When an element is added from the Qualeria price bank and something fails partway through, for example while adding one of its posts or applying the selected factor, the calculation is left with auto-calculate switched off. After that, later edits to the calculation no longer recalculate. Auto-calculate should always be turned back on once the add operation finishes, whether it succeeds or throws, so one failed import cannot quietly break the rest of the session.

The method calls DisableAutoCalculate(calculation, false, false) and then adds the element through AddElementFromQualeriaPriceBankCore. If the element item has a SelectedFactor, it sets the factor and sends an EdgeChanged event. It then adds each post through AddPostFromQualeriaPricebank and refreshes the source's calculation edges. EnableAutoCalculate(calculation) runs only as the last step of that sequence. Any exception before that point, whether from the core add, the factor cast, the event send, a post add or the refresh, skips the re-enable, and the calculation stays stuck in the disabled state.

The fix I have in mind is to wrap everything between the disable and the enable in try/finally and call EnableAutoCalculate from the finally block. I don't want a catch that swallows the error, because callers still need to see that the add failed. Re-enabling in a finally lets the exception propagate while restoring the flag. For the compiler, newEdge has to be declared as ICalculationEdge before the try so it is still in scope for the code that follows. The `if (calculate)` step stays after the try/finally, so it only runs when no exception occurred. That is correct, since we shouldn't recalculate a half-built state as if it succeeded. Whether disable and enable nest as a counter or act as a plain flag still needs a look, but pairing them one-to-one works either way.

A test should make one post add throw and then assert two things: the exception reaches the caller, and auto-calculate on the calculation is active again afterward. A second test should confirm the normal path still enables auto-calculate and calculates when `calculate` is true.